When an annotation operation throws, the dispatcher stays stuck in its pending state. The awaiting task also never completes, so nothing further can run and callers hang. A failed operation should put the dispatcher back to idle with the state it had before the operation. It should release anyone waiting on the task with that state, and still surface the original exception.

Right now Invoke runs fn.Invoke(state) directly and binds the result into PendingCompletionHandler through AwaitBinder. That handler is presumably what moves the dispatcher out of Pending and completes currentTaskSource. It only runs on success, so a fault in fn leaves dispatcher.current as Pending and currentTaskSource unset forever. I'll wrap the computation in the default async builder's TryWith, and put the call inside Delay so that a synchronous throw from fn.Invoke itself is caught too, not only a fault inside the async. A try/catch around fn.Invoke would only catch synchronous throws, not a fault inside the returned async.

In the handler I restore idle only if dispatcher.current is still the Pending whose item equals currentTaskSource.Task. That way I don't clobber a newer operation that may already have replaced it. Then I TrySetResult with the pre-operation state, using Try because the handler may already have set it. Last, I rethrow by awaiting a faulted task, which keeps the exception propagating to the caller. A test should make fn throw both synchronously and asynchronously. It should check that the dispatcher is Idle with the original state, that the task completes with that state, and that the exception still surfaces.